When a received telegram carries XML that does not parse, the handler carries on as if parsing succeeded, and the reply ends up with the generic internal XML error even though the parser has already recorded a more specific code, such as a syntax or version error. The sender should get back the code the parser chose, and the unparsable telegram should be counted as a failure.

Right now, HandleReceivedData passes the XML to RalreTro.VxParse.ParseTags along with the reply telegram, and the result goes straight into a new VxTelegram through AddTag. Nothing checks whether parsedTag is null. So when parsing fails, the handler probably still tries to build and log a telegram from nothing and may report success. In the caller, any failure overwrites replyTelegram.Header.COD with c04_internalXmlError. That contradicts the comment just above it, which says a code set by the parser (XML syntax, XML version) stays in the reply.

I plan two small changes. First, in HandleReceivedData, return false when ParseTags returns null, and extend the summary to say that XML which does not parse also gives false. Second, in the caller, apply c04_internalXmlError only when COD is still c00_ok. A bad header or a SIZ mismatch still gets c04, as before, unless that code path writes its own code, which needs a look. I'd rather keep the fallback in the caller than have every early return set a code.

I'm assuming that ParseTags writes its error code into the reply before it returns null. That still needs checking. Tests should cover three cases: malformed XML replies with the parser's code rather than c04, a bad SIZ replies with c04, and an empty payload replies with c00_ok.